The Lua binding for game settings exposes PauseMusic, PauseSound and PauseShakeScreen, but its getters and setters call methods that do not match those properties. They call MusicEnabled, SoundEnabled and IsLocked, not the GameSettings methods for pausing music, sound and screen shake. Scripts that read or toggle these settings either get the wrong value or fail through the wrapper's exception path. Each Lua property should read and write the matching GameSettings pause setting so that settings screens driven from Lua behave correctly.

In the wrapper, get_PauseMusic pushes self.MusicEnabled() and the setter calls self.MusicEnabled(v). PauseSound goes through SoundEnabled, and PauseShakeScreen goes through IsLocked. The names alone show a mismatch. A method that answers whether music is enabled is, if anything, the inverse of "pause music", and IsLocked has nothing to do with screen shake. The comments already in this file say reads call GetPauseMusic and writes go through SetPauseMusic, so the intended targets are clear. Whether the current names even compile against Game.Core.GameSettings still needs a look. Either way, the bindings do not do what the properties promise.

The fix is to point each accessor at its own pair: GetPauseMusic and SetPauseMusic, GetPauseSound and SetPauseSound, GetPauseShakeScreen and SetPauseShakeScreen. I won't negate the enabled-style calls to fake a pause value. That would encode an assumed relationship, skip any persistence or audio side effects, and leave IsLocked wrong regardless. Going through the setter methods keeps any persistence or audio change inside GameSettings, as the existing comment says. The checkSelf and checkType handling and the catch blocks stay as they are. The sibling wrappers for the client profile, channel manager, object creator and version display need the same kind of correction, so they change together. I should check that the registration entries still name these functions.

A test should set each property from Lua to true and false, then read it back and get the same value. It should also confirm the matching SetPause method was hit, not some other setting. PauseShakeScreen deserves a specific check, since it was the least related call.